Lift event rows in the recent-events list and in the live event handler show the wrong floor name, or no name at all. The event's floor value is being treated as a global floor ID when it is really the floor number on that lift controller. Each event should show the floor configured for its own controller and number.

Today both lookups, the one for `_recentLiftEvents[i]` and the one for the incoming `_event`, resolve the floor with `Floors.FirstOrDefault`/`Find` matching `x.FloorID == event.FloorID`. The event's `FloorID` appears to carry the floor number as the lift controller reports it, not the database key of the floor row. So the match either picks an unrelated floor whose key happens to equal that number, or finds nothing. Floor numbers repeat across controllers, so matching on number alone would still be ambiguous. The fix is to match on both `LiftControllerID` and `FloorNumber`, the same pair the event already carries. The controller lookup next to it already keys on `LiftControllerID`.

The other elevator-events view has the same lookup, and it should get the same pair match so both views agree. That code's comment says a missing floor shows blank, so a null result still has to be tolerated. Here it probably is, but I should check how `_floor` is used below. A test should set up two controllers that each have a floor 3 with different names. An event from the second controller for floor 3 must show the second controller's name. An event whose number has no configured floor should give null without throwing.